Every generated wrapper method that runs inside a memory transaction explicitly casts the owning wrapper to IDisposable before handing it to the current transaction's AddObject. This covers methods like cast, createObject, GetTextStyle and GetOverridden on the schedule table cell format class, and the same pattern appears in the slab edge and display-props classes. The cast adds noise and ties every call site to one parameter type. Remove it everywhere, so each wrapper passes its owning object to AddObject directly. Ownership behaviour must stay exactly as it is now.

Today each of these methods first asks MemoryManager for the current transaction. If there is one, it builds two wrappers around the same native pointer. The wrapper created with ownership true goes into mt.AddObject, and it is cast to IDisposable on the way in. The wrapper created with ownership false is what the method returns. Comments in the related classes spell out the rule: only the wrapper held by the transaction deletes the native object, so disposing the returned one frees nothing. With no transaction, the method falls back to the other branch.

The problem is the explicit (IDisposable) cast on that first wrapper. It pins every call to an IDisposable parameter, whatever AddObject actually declares, and it clutters hundreds of near-identical generated methods. I want the argument passed as its natural type, so that the compiler binds it to AddObject's declared parameter without help. The most likely reason it matters is that AddObject's parameter type or its overloads differ from plain IDisposable. Before I rely on that, I need to confirm the actual signature on Teigha.Core.MemoryTransaction.

Scope is the main thing to handle. In this class the argument is either the bare result of Teigha.Core.Helpers.odrxCreateObjectInternalUniversal or a new Teigha.TD.OdDbObjectId. Once the cast is gone, both must convert implicitly to whatever AddObject takes. The OdDbObjectId case is simple if it derives from the expected base. The helper case depends on its declared return type, and I still need to check it. If it returns something too general, the call stops compiling. In that case I would cast to the concrete class, as the slab edge and display-props classes already do, rather than bring back the IDisposable cast.

I considered the alternative of keeping the casts and leaving AddObject accepting IDisposable. I reject it, because the goal is to stop tying call sites to that one type. I also considered adding an extra overload to absorb the cast. That would only hide the clutter, not remove it. A plain deletion at each site is the smallest change. It leaves untouched the second, non-owning construction, the ret assignment and the non-transaction branch, and those are where the ownership rules actually live.

Other files need the same edit. The slab edge, stair plan 50 and railing plan 50 display-props classes follow the same pattern, covering createObject, cast, the GetAECDictionary and GetAECDictionaryExt overloads, and the style-id getters. Many more generated classes probably do too, so a project-wide search for casts to IDisposable, both plain and global-qualified, on AddObject calls is needed. If these wrappers come from a shared template, that template probably needs the same change so the cast does not come back. I also have to keep the existing comments about ownership intact.

A test should pin down the ownership contract, not the syntax. Inside an open transaction, calling createObject, cast, GetTextStyle or GetOverridden should register exactly one owning wrapper with the transaction. The returned wrapper should not own the pointer, so disposing it leaves the native object alive until the transaction ends. Outside a transaction, the method should still return an owning wrapper as before. A full build of every wrapper assembly is the other check, because any call site whose argument no longer converts to AddObject's parameter will fail to compile.